When a random map is generated from the map tab, the level and header files the game loads are never written, for either the path engine or the script engine. The tab's progress bar also never shows that generation has finished. Generating a map should leave the game's files on disk, mark the map as ready, and show the bar as complete. A new generation should clear the old state first.

BeginMapAction handles the two engines differently. For the path action it unlocks the group, then calls FillLevelBuffer, WriteHeader and ReadLevelFromGame on _mapWriter, and it stops there. Nothing is saved. The script action is deferred to RunMapGeneration, which calls GenerateMap, FetchMapFiles and LoadMapIntoGame, then clears _isGenerating. It writes no files either. Neither path sets IsMapReady or touches tedProgressGen, so the tab can't tell a finished map from an unstarted one. The fix is to end each branch with its own write step: SaveFiles on the writer, WriteMapFiles on the generator. After that, both should call one small MapGenerated helper that sets IsMapReady and fills the bar.

I want a shared helper rather than inline code because the two engines finish in different places. The path engine finishes synchronously inside BeginMapAction, while the script engine finishes later in RunMapGeneration. At the top of BeginMapAction I reset IsMapReady to False and set the bar to Max 1, Value 0. That way a previous map's ready state doesn't carry over, and a failure partway through leaves the map not ready. RunMapGeneration now reaches into MainForm. If it runs off the UI thread, that control access needs a look. A test should check three things for each engine: the files exist afterwards, IsMapReady is true, and the bar reads 1. It should also check that starting another action resets the flag and the bar.